The ball controller script has some untidiness that makes the gravity code harder to read and clutters compiler output. The field holding the base gravity value is misspelled as `cosntG`. Several methods read positions into local variables (camera z, ball x/y/z) that are never used afterwards, and these produce unused-variable warnings. The ball's behaviour should stay exactly the same: same gravity, same jump speed, same camera follow. Only the spelling and the dead locals should go, so that warnings stay meaningful and the code reads clearly.

The jump logic computes `g` from a private float that holds -300 and divides it by `jumpTime` squared. That happens in two collision-handling paths. The field is spelled `cosntG`, which reads like a typo of "constant G". It sits next to `g` and `baseG`, so the bad spelling is easy to mistake for a different concept. I'll rename it to `constG` and update both uses. It's private, so nothing outside this class can reference it. I'm not turning it into a real `const`. That would be a separate decision, and the task is only cleanup.

The dead locals are straightforward. In the fixed-update movement branch, the camera follow reads the camera's x and y and the ball's z to build the new camera position. It also reads the camera's z and the ball's x and y, and those three are never used. In the two collision handlers, the ball's x and y feed the position setup, but the ball's z is never read. All of these are plain reads of `transform.localPosition` with no side effects, so deleting them cannot change behaviour.

The same sweep probably fits a few sibling scripts in the project: an unused block x in a random-move routine, redundant byte casts on `Color32` literals, mistyped `#endregion` labels, and unused JSON reads in the music loader. They are the same kind of dead or noisy code. No test is really needed beyond confirming the project compiles without the earlier unused-variable warnings. A jump should still land with the same arc, since `g` and the `speed` vector come from identical values.